The table_1 print test only waits for the report to be shown. When the export fails on the form's background worker, the error appears as a message box, so the test either hangs until the pump times out or gives a vague failure. It should fail quickly and say why, so export problems are visible.

Today the test calls form.PrintForm() and pumps until Reports.ReportEnvironment.Shown equals 1. The export runs on the form's BackgroundWorker, and errors from it are shown as message boxes rather than thrown. If the export fails, Shown never reaches 1. The pump then runs out and the assertion reports only a false condition, with no hint of the message the user would have seen. I want to wait on what actually finishes the work, which is the worker no longer being busy. Then I can assert that no message box appeared, and only after that check Shown equals 1 and the cell contents.

SimpleForm keeps the worker in a private field, bgw, so I read it through reflection instead of adding a test hook to the form. Message boxes are captured with a DialogDriver placed around PrintForm, and asserting its Messages are empty puts the error text into the failure output. One edge case is the worker not having started yet when the pump first checks. That is probably fine if PrintForm starts it synchronously, but it still needs a look.